The air frame's default facing, (0, 180, 0), is hardcoded in several places. It is written out in the fighter-to-robot transform, the forced switch to robot mode, the post-build scale and facing setup, and the initial parts rotation used by OnTransformed in another class. If anyone adjusts the model's orientation, every copy has to be found and changed by hand, and any copy that is missed leaves the frame facing the wrong way. I want one shared definition of this default rotation that all of these places use.

Right now this file resets the parts rotation in three spots. The FIGHTER branch copies localEulerAngles and sets x to 0, y to 180 and z to 0. The forced robot-mode switch does the same. The setup after the mesh is built assigns new Vector3(0, 180f, 0) next to the 0.2 scale. Another class builds partsInitRot with Quaternion.Euler(0, 180, 0), and OnTransformed restores that value. These four copies are the same value in different forms, which is a float triple in some places and a quaternion in another. Nothing ties them together. The comments ("facing backwards", "turned 180 degrees around Y") explain the value, but they would not stop a copy from drifting.

I'm putting three per-axis constants on Defined next to the other air frame definitions, and I'm not using a single Vector3 or Quaternion. The per-axis form fits the existing code. Two call sites assign fields one by one, one builds a Vector3, and one calls Quaternion.Euler. Each of them can use the three floats directly. A static readonly Vector3 would also work, but the x/y/z assignments would then need to be rewritten. Behaviour should not change at all. The values stay 0, 180 and 0, and the conversion to Euler angles is the same as before. A test should check that after ForceRobot, after the FIGHTER reverse transform, and after the initial build, the parts rotation equals partsInitRot. Checking those together shows that the four paths cannot disagree. Other hardcoded 180s in the project probably need a look too.